The AppV5Builder project no longer compiles against the current Lorvevo.LibV library. The conversion between the library's package format version and our own format version still uses the old member names: Version2, Version4, Version5, Version4_6 and Version6. Those names no longer match the version members the library now exposes. We need the conversion to work in both directions again, mapping each App-V release the library knows about to the matching value on our side. Unknown must still map to Unknown, and any value without a case must still throw rather than be guessed.

The helper holds two switch statements. One turns an AppVFormatVersion from Lib-V into our AppVPackageVersion, and the other goes the opposite way. Unknown maps to Unknown in both. Every other member gets an explicit case, and the default branch throws, so a value with no case never slips through as some guessed version. Right now the explicit cases name Version2, Version4, Version5, Version4_6 and Version6. The library now describes its versions by App-V release: Version50, Version50Sp2, Version50Sp2Hf4, Version50Sp3, Version51 and Version1607. So the old case labels no longer match what it exposes. Other code around the Lib-V boundary is also being adjusted to current library names and types, for example the registry value kinds and the ComPlatform members.

I'll rewrite both switches so each of the six release members has its own case. Each case maps to the member of the same name on the other enum. That means our AppVPackageVersion enum also needs those six members, and I should check where it is declared. I could map by casting the numeric value, but I'm deliberately not doing that. The existing comments say an unmapped value must throw, and a cast would quietly pass through values that don't line up. Explicit cases also keep the two directions symmetric and easy to compare. The Unknown cases and the throwing default branches stay as they are.

Anything else that still names the old members needs a look. That includes configuration or serialized diff files that might store AppVFormatVersion as a name or a number, since renaming members could change how older files read back. A test should pin a round trip for every member: LibVToMgp followed by the reverse helper should return the original value, in both directions. It should also check that Unknown maps to Unknown, and that an out-of-range integer cast to either enum throws.